When the enter sales screen converts a quote or an order, it needs a list of the customer's open orders and quotes to choose from, optionally limited to a date range. Today the register summaries cover only invoices and orders on their own, with no combined list and no date filter. Orders and quotes should appear together, oldest first.

Today the register service can list invoices and orders separately. The order summary builds each row through the shared Row helper, using card names taken from the Card table, and it sets BalanceDue. There is nothing that puts quotes and orders into one list, and nothing filters by date. The presentation interface needs a new entry for this: the customer's open orders and quotes dated in the period, with either end allowed to be left open. The enter sale context will probably call it when it loads a sale converted from a quote or an order.

I'll build it on the same Row helper. Orders are included only when their status is SaleOrderStatus.Open, marked "Order" with SaleRegisterStatus.Order. All quotes are included, marked "Quote" with SaleRegisterStatus.Quote. I'll concatenate the two and filter afterwards on CardId and Date, so the filter is written once. A null cardId, fromDate or toDate skips that check, and both date bounds are inclusive. I'm not setting BalanceDue, because this is a picker and not a balance view. Then I sort by date. Tests should pin down that closed orders are left out, that quotes are kept, that both dates are inclusive and can each be left open, that the customer filter works, and that the result is in date order.